When the language page appears, its check of the stored language choice runs on a background thread. A language change from that check then rebuilds other open pages' lists, such as the AHU temperature pickers, off the UI thread. The check should run on the main thread instead, and the test should expect that.

Right now OnAppearing on the language page awaits a Task.Run that wraps CheckSelectedLanguageAsync. So the check starts on a pool thread. When the stored "language" property differs from the shown choice, the check sets SelectedLanguage there. The resulting language change rebuilds open pages' lists from that thread. That probably includes the AHU temperature page's pickers, and Xamarin.Forms views should not be touched from a pool thread. Wrapping only the UI-touching part in a main-thread dispatch would leave the check itself racing off-thread. The Task.Run adds nothing but the pool thread, since CheckSelectedLanguageAsync is already async. So I will await it directly from OnAppearing, which is entered on the main thread.

The ChoosingALanguage test currently pins the wrong behaviour. Its onCheck handler records the SelectedLanguage change only when Device.IsInvokeRequired is true. It needs to record it only when IsInvokeRequired is false. The comment above the test should say the check runs on the main thread. The rest stays as it is: the test seeds a stored language other than the shown one and then navigates to //languages. It should then confirm that the check ran on show, on the main thread.